The check that a paused run really freezes and then resumes at full speed lives in its own test. That test boots a whole separate tutorial run and only ever pauses through focus loss. Meanwhile the main pause test pauses with Escape and continues, but never checks that anything actually stopped. I want one pause test that proves an Escape pause holds the run's stamina, score and gold still, and that continuing brings back normal speed. It should keep covering focus loss, restart and quit, and stop paying for a second game session.

Today EscapeAndFocusLossPauseTheRunWhichContinuesOrQuitsToHome plays the tutorial, swipes left, waits a second and presses Escape. It checks that ViewPause sits over ViewGame, then taps btn_continue and drives focus loss, restart and quit, with four snapshots in all. A separate test, PauseKeepsTheRunAndResumeRunsItAtFullSpeedAgain, starts another GameRun with the same opening. It pauses with "focus off", waits five seconds and compares the ViewGame lines of two snapshots. It then resumes and asserts that the score gained in one second falls between 70 and 90. Both tests pay for the same tutorial start, and the Escape pause is the one path whose freeze is never checked.

I will fold the freeze-and-resume checks into the Escape test. Right after "key Escape", "show", I insert "wait 5", "show". Then I take a snapshot right after tapping btn_continue, wait one second and take another. The comment about 16 m a second and 5 points a metre moves along with these checks. It explains the 70 to 90 bound and notes that no coins lie in the left lane before 110 m, so gold does not disturb the score. The ViewGame-line equality now runs between shows[0] and shows[1], and the score difference between shows[2] and shows[3].

Adding three snapshots moves every later index. The focus-loss pause check moves from shows[1] to shows[4]. The ViewTeamRelay over ViewStation check after restart moves from shows[2] to shows[5]. The ViewHome and no-ViewGame checks after quit move from shows[3] to shows[6]. Getting these offsets wrong would quietly test the wrong screen, so I count each "show" in the script against the index it feeds.

One timing detail matters. Continuing takes a snapshot before any wait, so shows[2] is the score at the moment of resuming and not a frame later. Starting the one-second measure there keeps the 70 to 90 window meaningful. Stamina, score and gold must stay exactly the same across five paused seconds, so any drift while ViewPause is up fails the test. The focus-loss path keeps its pause assertion and the OnApplicationFocus:False log check. After this it no longer has its own freeze check, which is worth a later look if focus loss could pause differently from Escape.

After the merge, the old standalone test is deleted whole, since all of its assertions now live in the combined test. Nothing outside this test file needs to change. Shows is already used by both tests, and Score by the standalone one.